Throughout the data-access layer, parameter values are written with a needless cast to object before a null-coalesce to an empty string, as in (object)custKey ?? string.Empty. The cast adds noise, makes readers wonder whether it is there for a reason, and spreads by copy-paste into new queries. We want these assignments written plainly, in this sales-behavior class and the related customer, contact, sales-cost and quotation classes. What goes to SQL Server must not change: a null key still goes as an empty string, not as DBNull, and every other value is passed as before.

Every query method in this class builds an array of NVarChar SqlParameters and fills each Value with the pattern (object)x ?? string.Empty. This covers empID and orderNo, custKey, employeeID and salesNo. SqlParameter.Value is typed object. Because the left operand is cast to object, the expression's type is object. The right operand is a string, so the result at runtime is either the original string or the empty string. The cast does nothing a plain string ?? string.Empty would not do.

This is not a fix for wrong behavior. The cast is noise, and it hints at a nullable-value-type concern that does not apply to strings. I want to drop it and keep the coalesce. When both operands are string, the expression is typed string and converts implicitly to object on assignment, so the runtime value is the same in every case. A null input still becomes the empty string, not null and not DBNull.Value. The customer-resource class already carries a comment saying a null custKey is sent as an empty string rather than as DBNull, and that comment stays accurate. One alternative the code suggests is to normalize nulls to DBNull. I am not doing that, because it would change which rows the WHERE clauses match.

The same pattern appears in several sibling classes, and I plan to clean those up alongside this one. They include the sales-cost update and deletes (editBy, custKey, scReal.ScsKey, salesCostKey), the customer-resource bulk delete, the contact-man soft delete, and the quotation code. The contact-man case is different: it is a bare (object)ccmKey with no coalesce. Removing that cast leaves the assignment to Value unchanged in effect, null included. I will not add a coalesce there, because that would be a behavior change outside this cleanup.

The quotation code needs the most care, because there the value goes through the SqlParameter constructor instead of the Value property. SqlParameter has a (string, object) overload and a (string, SqlDbType) overload, and removing a cast can change which one is picked. That is the well-known trap with a literal zero. Here the argument becomes a string, which has no implicit conversion to SqlDbType, so resolution still lands on (string, object). @QUOT_NO_VALUE, @SALES_USER_ID and @ODMT_QUOT_NO keep their inferred string values. I should recompile and check each constructor call site rather than assume this.

For tests, the useful pins are that each affected method still produces a parameter whose Value is the empty string when the input is null, and the original string otherwise. The constructor-built quotation parameters need the same check, plus a check that their DbType is still inferred as a string type and not an enum-derived one. A grep for the remaining "(object)" followed by "??" in the data layer would show whether any copies were missed. Any left elsewhere probably deserve the same treatment, but that still needs a look.